Several local variables in the dashboard view have names that mislead the reader. The lag-to-signal code calls the one-third slice of the maximum lag "min". The buy-in dialog component is held in a variable called "billIn". The join-confirm "No" button object is called "temp2". This makes the signal-bar logic and the dialog setup harder to follow. These locals should get names that match what they hold, with no change in behaviour, in step with the same cleanup in the other dialog and table views.

In the lag handling, the code divides Constants.Application.MAX_LAG_VALUE by three with integer division. It stores the result in "min" and uses it as a threshold. A lag at or above the maximum shows bar 1, at or above twice the slice shows bar 2, at or above one slice shows bar 3, and anything lower shows bar 4. The comment already describes this in terms of thirds, but "min" suggests a minimum value rather than the width of one band. I'm renaming it "segment" and leaving every comparison exactly as it is, so each bar boundary stays the same. That includes the integer-division rounding when MAX_LAG_VALUE is not a multiple of three.

The buy-in dialog setup fetches the DialogBuyIn component into "billIn", which reads like a typo. It becomes "buyInDialog", and it still gets dialogCallback and setData(gr, user) as before. In the join-confirm setup, "temp2" holds the GameObject found by the name "No", so I'm calling it "no". That matches the name used in the other dialog views. The noBtn local that comes from it keeps its name. These are purely local renames within each method, so no field, public member or scene reference changes.

The same cleanup touches DialogInputView, DialogJoinConfirm, DialogDisconnectView, TableView and GameBoardView, so the naming stays consistent across the project. Nothing new needs testing. Still, a check that lag values at 0, just under one third, at two thirds and at the maximum give bars 4, 4, 2 and 1 would pin down that the signal mapping is unchanged.